The Book of Style service has no test coverage through the running host. Its table of contents carries fields such as leaf, singleClickExpand and iconCls that no contract type reads back, so the tests cannot check them. Tests are needed for the table of contents, entry lookup (including 404s) and case-insensitive search.

The test fixture already has Call, which returns an HTTPHelper. It also has Read<T>, which deserializes the response body with DataContractJsonSerializer into a contract type. That is enough for Search, which returns SearchResult[]. TableOfContents is different: the tree's JSON carries values like leaf, singleClickExpand and iconCls, and probably no contract type deserializes them. Adding test-only contract types just to read those fields back would be heavy. Instead I want a helper that hands back the raw JSON as a tree I can walk.

JsonReaderWriterFactory.CreateJsonReader already maps JSON to XML. Arrays become "item" elements and properties become named elements with string values. Loading that into an XElement with XmlDictionaryReaderQuotas.Max avoids size limits on larger trees. Tests can then go down Elements("item") and Element("children") and compare "true"/"false" strings. This needs System.Xml and System.Xml.Linq imported. The tests should check leaf and singleClickExpand on both sections and the iconCls of a nested major, plus Lookup's 404 for both a missing id and a non-numeric one.